The formula-editor tree and tooltip code in the type editors is hard to follow because many locals have meaningless names like flag, flag1, temp, temp1, temp2, field1 and field2. The same pattern appears in sibling type editors, a utilities class and business-object classes. Reading the unit-fallback and aggregate-filtering logic means tracing each temp back to the property it was read from, which invites mistakes when the code is touched. I want every such local named for what it holds, with no change to what the tree, tooltips or parameter values show.

The editor reads most of its data through reflection: obj.GetType().GetProperty("InterfaceUnits"), "HistUnits", "GeneralDesc", "UOM", "PlantUnit", "ModelUOM" and so on. Each value lands in a local named temp, temp1 or temp2, and the same numbered name means different things in different methods. In one place temp is the interface units. In the tooltip method temp is the description and temp1 is the interface units. In the site-component branch temp1 is a level ID. InitializeTree and InitializeAggTree use a bool called flag that is true when BELLATORFormulaDataStore.ObjectSource names either BELLATORAggregatePropertyValue or BELLATORAggregateGroupedPropertyValue. The hist-data loop uses flag1 to drop tags whose formula exists but has an empty Expression.

Nothing here is functionally broken. The cost is comprehension. The comments next to this code already explain in words what the variables mean, because the names don't. That is a sign the names should carry the meaning instead. I'll rename flag to isAggregateSource and flag1 to addToTree. Each temp becomes interfaceUnits, histUnits, description, uomID, plantUnit or modelUOM, according to the property it is read from. The field1 and field2 display results become uomName or levelName.

I'm deliberately doing only renames. I'm not restructuring the repeated GetProperty(...).GetValue(...) == null ? "null" : ... pattern into a helper, even though the code plainly asks for one. A helper would change several call sites at once and mix a mechanical change with a real one, which makes review harder. The "null" sentinel string also stays as it is, since several comparisons depend on it. Keeping this pass purely lexical means it is correct if the code still compiles.

The edge cases are all about scope. The tooltip method declares description and uomName in several sibling if-blocks, which C# allows. I still need to check that no enclosing scope in those methods already declares those names, because that would be a compile error. Likewise, interfaceUnits, histUnits and uomID must not collide with fields or outer locals where they are introduced. With meaningful names, one call stands out. In the hist branch near the parameter setup, ConvertUOM(modelUOMID, interfaceUnits, ...) passes the interface units even when they are the "null" sentinel. The nearby comment says the target falls back to hist units, which does not match that call. I'm not changing that behaviour here. It deserves its own look, separate from a rename, rather than being folded silently into this one.

The same naming cleanup belongs in the other places with this habit, so the codebase reads consistently. A sibling tree builder has str1, which becomes qualifierName, and its comments that mention the variable need updating too. A utilities class has a rounded temp, which becomes roundedValue. BELLATORConstants_ItemAdded has temp, which becomes constant. A SetData loop has row and temp, which become param and paramName. Every comment that names a renamed local has to follow the rename, or it will point at a name that no longer exists.

For testing, the goal is to pin current behaviour so the rename is provably neutral. The tooltip text should stay "Desc:…\nUOM:…" for hist data and site-component properties, and "Desc:…\nLevel:…\nEquipment Tag:…" for site components. UOM should still be taken from interface units when present, falling back to hist units, and the tooltip should still show the UOM name. Aggregate sources should still filter site components and aggregates by BELLATORFormulaDataStore. Hist tags whose formula has an empty expression should still be left out of the tree.